When several makefiles are found up to date, the tlogs written for the project should cover all of them. Today the read, write and custom-build tlogs end up describing only one of those makefiles, so MSBuild's incremental tracking loses the inputs and outputs of the rest. That can make later builds misjudge what needs regenerating. The wanted outcome is that one pass over the projects leaves tlogs listing every up-to-date makefile's outputs and inputs together, while out-of-date makefiles are still reported as before.

At present the out-of-date check walks the makefiles and, for each one judged up to date, builds and runs a separate UpdateProjectTLogs task with that single task item as its Outputs. The same TLogFileRead path, the write tlog derived by swapping ".read." for ".write.", and the custom-build name derived by swapping "ProjGenCompile" for "CustomBuild" are used every time. Each run rewrites those tlogs whole, so every call overwrites the previous one. Only the last up-to-date makefile survives in them.

I want to collect the up-to-date task items in a list during the loop and run UpdateProjectTLogs once afterwards with all of them as Outputs. I could instead make the task append to the tlogs, but that would leave stale entries from earlier builds behind and would need merge logic. A single run that writes everything fresh is simpler. For this to work, UpdateProjectTLogs itself has to build up its custom-build set, used inputs and output text across all outputs, not reset them for each output. So that state moves out of its per-output loop, and the caches are kept per output. ProjectDirectory now has to be a single value, so I take it from the first collected item's directory. That is probably fine when the makefiles share a project, but it deserves a look. If nothing is up to date, the task is skipped entirely.

A test should run the check over a mix of makefiles. One should have no cache, one a missing output, one a newer dependency, and two should be up to date. It should assert that the stale ones are listed as out of date and that the tlogs name both up-to-date makefiles' outputs.